The test fixture can point the site at a database, but it cannot send the site's mail anywhere other than the mail catcher. Without that, a test cannot reproduce a mail failure, such as checking that a profile edit whose activation mail cannot be sent leaves the account in place.

Today SetConnectionString writes a local appSettings file holding just one ConnectionString entry and then calls Restart, which waits for the site to come back up. Any other setting cannot be put in that file, so the site always mails through its default, which is probably the catcher. To make mail fail I need a MailServer setting there as well. I am keeping a single writer by giving SetConnectionString an optional string of extra appSettings entries, so the restart logic stays in one place. On top of that, a public SetMailServer rewrites the file with the current ConnectionString plus a MailServer entry. Passing null writes it without that entry, which sends mail back to the catcher.

Because the file is always rewritten in full, clearing the server must restore exactly the prior settings. Tests need to call SetMailServer(null) in a finally block so later tests still get working mail. The server value is inserted without encoding, so callers have to pass plain hosts. The new test points mail at 127.0.0.2, posts a changed email from the profile, and then asserts that the login shows lblActivationCodeNotValid rather than finding the account deleted.